Saving a task from the task screen does not save the resource lines and safety messages edited with it, and a resource line taken out of the task's list stays in storage. Saving the task should save those lines and messages too, and delete dropped resource lines. Safety messages must never be deleted this way, because the screen lists only those in force.

Today `Update` checks that the code is unique within the activity and then calls `base.Update()`, and nothing more. When `ProcessCollectionsRecursively` is off, the collections returned by `Resources()` are probably never written, so I call `SaveChildren()` myself in that case. Saving what is kept is not enough to catch removals. For each kept collection I create a fresh instance of the same type with `ServerApplication.NewComponent` and set its `Task` property to `TaskDefinitionKey`. I load it, and delete every stored item that `FindByKey` cannot find in the kept collection. Setting `Task` by reflection assumes every collection type in `Resources()` has that property, which still needs a check. I could instead rely on the grid's tracked deleted rows, but a task saved through any other path would then still leave orphans. Doing it in the component covers every caller.

I skip `IActivitySafetyMessageCollection`, because messages no longer in force are missing from the list and would be wrongly deleted. Once a step fails, I skip the remaining collections. A load that finds no stored rows probably reports NoDataFound, so I map that result to success.

Tests should pin down four things. A removed resource line is deleted on save. Safety messages not in the list survive. A duplicate code fails before anything is written. A task with no stored lines saves successfully.